When the lobby is left and entered again, cash purchases stop reaching the live lobby, so nothing is credited or shown. Separately, today's endless-run best (score, kills, time) is zeroed without recording when that happened, so the daily reset can misbehave. Both should work reliably.

The store controller is a static field, so it outlives any one `LobbyScene`. `OnInitialized` binds it to whichever lobby first set up purchasing. The teardown method already unhooks the AdMob reward-video and interstitial handlers, but it leaves `m_StoreController` set. A fresh lobby then probably sees a non-null controller and skips `InitializePurchasing`. After that, `ProcessPurchase` and `OnPurchaseFailed` land on the destroyed listener. I'll clear the static in that same teardown, beside the ad unsubscriptions, so the next lobby sets the store up itself. The tests reset that static for the same reason. One thing still needs a look: the initialization path has to actually test for null.

In the branch that zeroes `m_nScore`, `m_nKills` and `m_nTime` before saving to l4dfps.bin, I'll also set `m_tRankTime = DateTime.Now`. The account treats the run as belonging to the day stamped in `m_tRankTime`. If the stamp stays stale, the reset condition probably fires again on every load and wipes a legitimate new best. Tests should pin down two things. A purchase made after re-entering the lobby should be credited and saved. A reset followed by a reload on the same day should keep the score.